Moving a content manager from one parent to another breaks it. The old parent lets it go, but the new parent never receives it, and the child ends up with no parent at all. Reparenting should leave the child attached to the new parent and listed among its children.

The Parent setter stores value in _parent first, then calls oldParent.RemoveChild(this), then tells the new parent only if _parent is non-null. RemoveChild sets Parent back to null on the way, so by the time the check runs, _parent is already null and AddChild is skipped. Assignment from no parent works, because there is no old parent to clear the field. Assignment to null is also unaffected. I'll test the value that was passed in rather than re-reading the field, and call value.AddChild(this). That AddChild re-enters the setter with a value that now differs from the cleared field, which sets _parent again. I'll also rewrite the doc comment to describe that round trip.

The re-entry probably calls AddChild a second time before the equality check stops it, so AddChild's duplicate handling needs a look. The other hierarchic manager class has the same setter and gets the same fix. A test should move a child between two parents and check four things: the child's Parent is the new parent, it appears exactly once in the new parent's children, it is gone from the old parent's children, and setting Parent to null still detaches it cleanly.